The transition window's sector miniature crashes whenever a sector is chosen or its state changes, because setting the territory and updating its status both throw "not implemented". It should remember which territory is shown and that sector's build status, and show the matching model: the Carthage model for Carthage, the separated-sector model for other sectors, and neither while the sector is not created.

Right now SetTerritoire and UpdateSectorStatus on SectorMiniature3D both throw NotImplementedException, so any caller that selects a sector for the transition window fails. The class already holds separatedSector and sectorCarthage, so the display can be driven by toggling those two objects. I'll keep the shown territory name and the sector's VirtualBuildStatus in internal fields, as Ultrascan3D does for its own view, so other code and tests can read them.

SetTerritoire gets a name, so I look the Territoire up with Territoire.GetByName. If the lookup returns null I store the name but leave the status and models alone, so an unknown name can't cause a null dereference. UpdateSectorStatus records GetStatus() and activates at most one model: sectorCarthage when the territory is VarG.carthage, separatedSector otherwise, and both only when IsCreated() is true. A test should check both models for Carthage, for a normal sector and for an uncreated sector, and that an unknown name does not throw.